The Create page now groups its scene controls into Look, Set and Camera tabs, and on the free tier each of these tabs shows its lock instead of its buttons. The input-driven tests for the page still tap the wall photo, orbit and zoom, socks, set editor and saved-view buttons straight from the open sample, so they no longer reach those controls. The tests should follow the path a user takes now: find each button hidden, meet the tab's lock, then use the tab on the paid plan. The scene list, opened by its caption, also needs coverage.

Right now the photo-wall test runs as a separate process through `OpenSample` with `ATOI_PICK_FILES`, taps `wall_photo` and waits for "[Set] 写真の壁を作った：". The camera and socks host tests tap `orbit_left`, `zoom_in` and `socks` as soon as the sample opens. The set editor and saved-view tests each have their own copy of the lock sequence: tap a button, wait for "[Tier] 錠の案内：SetAndEdit", close the notice, wait for the PopToRoot chrome line, switch the host to `Tier.Creator`, then tap again. With the new tab sections in `ShowTab` (look, set, camera), those buttons live inside tab sections that stay hidden on the free tier. So the first tap hits no enabled control and every one of these tests stalls.

Each affected test needs the same thing, so I'll write one static helper in `CreateInputHostTests`. It taps the button and waits for "[Host] tap {button}: no enabled control", which proves the button really is hidden. Then it taps the tab and waits for the lock notice for the given feature, closes it and waits for the PopToRoot line. Then it sets the Creator plan and taps the tab again. The two hand-written lock sequences become calls to it. Passing the feature name in keeps it honest: Look locks on `Dressup`, while Set and Camera lock on `SetAndEdit`.

The photo-wall test has to move from the process-driven class into the host class, because switching the tier is an in-process call on `OnHost`. `RunWithInput` takes the environment pair, so `ATOI_PICK_FILES` travels with it, and the 96×64 PNG check and its 60-second wait stay as they are. That leaves the process-driven class with a slot. I'll fill it with the scene list. It taps the "Scenes" caption, waits for "[Scenes] 一覧を組んだ：場面 12", picks `scenes_row_demo_explainer`, taps `scenes_open`, and waits up to 90 seconds for the demo to open. The file's header comment has to be rewritten to match the new set of jobs, and it should say that the tabs sit behind their locks.

The saved-view test moves between tabs, which the old flow never did. After passing the camera lock, it needs `tab_set` before `set_editor_open`, because the editor's button is in the Set section now. After `set_editor_back`, it needs `tab_camera` before it reads the orbit and taps `camera_save_view` again. There is one catch here: the floor plan's layout hides the bars. When the editor closes, the page restores `SceneControls` but probably not the bars. So DemoPage's return-from-editor handler should call `ApplyLayout()` before `UpdateButtons()`, or the tab tap after going back would find nothing.

The tab buttons need a handler the tab bar can name, and `TapTab` will just forward to `OnTabClicked`, so the lock check stays in one place. In the paid-tests file, the recorder's stop button is now `record_toggle`, so that send changes as well. The set editor test that opens the male chorus sample keeps its own opening steps and only swaps in the helper for `tab_set`.

What the tests should pin down: on the free tier each button is absent, not merely disabled. Tapping the tab raises the right feature's lock. After the plan changes, the same tab opens and its button works as before. For the camera, that means the azimuth and distance change. For socks, it means the stage rebuilds. For the wall, it means the picked image's size shows up. For the saved view, the test should cover the round trip through the Set tab's editor and back to Camera with the bars restored.